In the formula-update dialog, the caption over the left-hand list of items and scopes is too long. It runs into the "更新内容" caption beside it. I want a shorter caption that fits its column and still tells users they can double-click an entry.

The caption is an AutoSize label placed at (12, 10) with the text "工资项目、口径（双击插入）：". The next caption, "更新内容（如 应发工资 = 基本工资 + 奖金）：", starts at x = 164 on the same row. Because AutoSize lets the first label grow to fit its text, a string of that many full-width characters probably reaches past x = 164 at the dialog font. The two captions then overlap and neither reads cleanly.

I could turn off AutoSize and give the label a fixed width, but that would just cut the text off. I could also move the right-hand column or widen the form, but that shifts the text boxes and the 确定 and 取消 buttons. Shortening the text to "项目、口径（双击）：" leaves every position alone and keeps the double-click hint. No other control depends on this caption. I still need to check it at higher DPI or scaling settings, where it could overflow again. A visual check should confirm the label's right edge stays left of x = 164.